Two flows have no test coverage. The first is the back key while a dialog is open: it should go to the dialog opened last and answer it the way that dialog's escape does. For a yes/no dialog that means "no". It should not fall through to the menu stack. The second is the bottom bar's Menu hub. Tapping its option entry should open the options dialog, and turning the music off there should silence the BGM and save the volume as zero. Both need tests so they do not regress.

The test file already exercises the menu stack: it opens menus and closes the last one through UIMenuManager. Nothing here covers dialogs and the back key together. The DialogManager is getting an Update that checks HasAnyDialogOpen and InputManager.PressedBackButton. It takes the last entry of OpenedDialogs and calls OnEscape when that dialog IsEscapable, then eats the back-button event. The event is eaten even when the dialog is not escapable, so UIMenuManager probably never sees it. I want a test that pins this routing.

In TheBackKeyGoesToTheTopDialog I load the base scene and mark the tutorial finished, presumably so tutorial dialogs do not interfere. I load BaseDialogScene additively and open a YES/NO dialog whose no-callback sets a flag. After pressing Escape and stepping one frame, the flag must be true. The dialog must then close, and CurrentMenu must still be null, which shows the key did not open or pop a menu.

For the second flow I use the new MainUI_MenuController's OnTap_Option. It calls DialogManager.OpenDialog_Option, and I take the OptionController from DialogManager. I call OnTap_Option directly rather than simulating a tap, because button wiring is a prefab concern. I then find the first button named "button_on" through LINQ, hence the new using. I rely on the BGM row coming first in the hierarchy, which the prefab probably guarantees but I should check. Invoking it should set both SoundManager.BGMVolume and PlayerPrefsHelper.GetBGMVolume to 0.